The code that draws slab actions picks which side of the wall a slab goes on by comparing the current screen against an inconsistent mix of screen-enum members. The screen naming should be unified to Ecran1/Ecran2 so every renderer decides the same way and slabs land on the correct side.

In this renderer, `coteApplication` is worked out by testing `ctx.Ecran == EnumEcran.Principal`. If the screen matches, the slab goes on the right (Droite), otherwise on the left (Gauche). For Deblais projects it is then adjusted further toward the strut side. Other drawing code tests the same screen against `Gauche`, `Droite`, `Paroi1` or `Paroi2`, depending on the file. These are probably different names for the same first and second screen, and that spread makes the comparisons easy to get wrong. The context initialisers and the anchor-level checks are moving to `EnumEcran.Ecran1`/`Ecran2`, so this check has to follow or the first screen will no longer match.

I'm only renaming the screen being compared, not the rule. The first screen still gets Droite and anything else gets Gauche, and the Deblais override that follows stays as it is. The enum members `Principal`, `Gauche`, `Droite`, `Paroi1` and `Paroi2` probably need to go or be consolidated, and any remaining uses elsewhere still need a look. A test should pin that on Ecran1 a non-Deblais slab is drawn on the right and on Ecran2 it is drawn on the left.